When the ship is destroyed in the middle of the knot minigame or the rock-dodging round at the helm, those minigames keep running. They can finish on their own, pay out a reward and give movement back to the player after the game is already over. A destroyed ship should freeze both minigames as they are, with no result, no coins and no return of control.

Today the Update loops in KnotMinigame and RockDodgeMinigameManager only look at isPlaying. Nothing in either loop checks the ship's state. So once shipHealth reports game over, the knot keeps taking clicks and the dodge timer keeps counting. Either one can then reach its normal ending, which probably writes the result text or the finish text, adds coins and re-enables playerMovementScript. The smallest fix is to check shipHealth.IsGameOver at the top of each Update and clear isPlaying there. The existing early return then skips everything after it, and the rocks stay where they are. I prefer this to calling the normal finish path, because that path is exactly what hands out the reward and returns control. I guard against shipHealth being null so that minigames set up without a health reference behave as they do now.

The test should destroy the ship with DamageShip(1000f) in each minigame and then keep acting or waiting well past the normal end. For the knot, that means going on clicking the knot circle. For the helm, it means waiting longer than a round would take. The test should then check that the knot's resultText is empty, the dodge finishText is inactive, movement stays disabled and coins stay at 0.